The SQL query step's design form no longer builds against the current MelnoRen and Controls libraries. Several enumeration members it relies on have been renamed: the task state values, the formula conversion modes, the common-dialog selection kind and the output mapper's default mapping type. The form should compile again against the current API and behave exactly as before. Stored query settings must still load into the controls and save back unchanged. The step's state should move the same way it does today. The file pickers and the output mapper should keep their current behaviour.

Today the form starts in TaskState.Newinstance. When an edited step loads, SetProperties reads each stored value with FormulaConvertor.ConvertTo in ConvertMode.Visual. That covers the two "use" flags, which go through Convert.ToBoolean, and the file-name and text queries. It then marks the state Saved unless the state is Disposed. UpdateProperties writes the controls back in ConvertMode.Internal, lowercasing the bool.ToString() output for the two flags. It calls the base update and then applies the same Saved-unless-Disposed rule. In the layout code, three edit boxes use CommonDialogSelection.File, and paseoOutputMapper uses MappingType.Identity as its default. None of these names exist in the updated libraries, so the file fails to compile.

Nothing about the behaviour is wrong, so the work is a faithful rename and not a redesign. I need a one-to-one mapping, and the sibling design forms already migrated give it to me. Their constructors now start in TaskState.Created and say the form stays Created until SetProperties or UpdateProperties moves it to Initialized, and one of them adds that Done is never overwritten. So Newinstance becomes Created, Saved becomes Initialized, and Disposed becomes Done. The same sibling comments say values are read with ToFormula and written with ToGuid, so Visual becomes ToFormula and Internal becomes ToGuid. For the dialog kind and the mapping type I will use OpenFile and HandledData. I should still confirm in the library that these are the direct equivalents and not neighbouring members with different meaning.

The main risk is the pairing of conversion modes. A sibling comment warns that the read and write modes must change together, or stored values will not round-trip. I will swap every Visual read in SetProperties and every Internal write in UpdateProperties in the same pass, and leave no old name behind. The lowercase handling of the flags stays as it is. It keeps the stored "true"/"false" form consistent with the defaults, and Convert.ToBoolean accepts either case on the way back in.

The state guard needs the same care. Both the end of the SetProperties branch and the end of UpdateProperties test for the terminal state before overwriting it. If Disposed were mapped to anything other than the state the library now treats as terminal, a finished step could be pulled back into Initialized. I will also update the nearby comment so it names Done, keeping the comment in line with the code.

I am leaving the exception handling alone. Only PaseoException is caught around the file-name conversion, and a general catch wraps the FormatException from the first flag. The property names SqlUseFileNameQuery, SqlFileNameQuery, SqlUseTextQuery and SqlTextQuery also stay untouched, because renaming them would orphan settings already saved in scenarios. Other design forms need the same treatment, and some also change PaseoCustomType and namespaces. Each form should be checked against the same mapping so the project builds as a whole.

A test should pin down four things. First, a step whose properties hold "true" and some query text loads into the checkbox and text boxes, saves, and reloads with identical stored strings. Second, a freshly constructed form reports Created, and it reports Initialized after SetProperties on an edited step and after UpdateProperties. Third, a form already in Done stays Done through both calls. Fourth, the three edit boxes still open a file-open dialog, and the output mapper's default mapping type is the one the library now names HandledData.